When the app runs under a culture that writes decimals with a comma, such as Polish, a fractional weight entered in the diary does not come back correctly after restarting. Entering 80,5 should still show 80,5 on the next launch, whatever the regional settings. The tests should also confirm that changing the password with a wrong old password is rejected with the proper message.

When the diary loads, it turns each stored weight string into a double with Double.Parse(rec.Value), which uses the thread's current culture. The value is probably written to disk in an invariant form with a dot. On a pl-PL machine the comma is the decimal separator and the dot is not a recognised separator at all, so a reloaded weight such as 80.5 fails to parse. I will parse with CultureInfo.InvariantCulture. That matches how the stored data is probably written, and it keeps the file format the same across machines. Storing the data in the current culture would instead break files moved between locales. I still need to check that the save path formats with the invariant culture too.

The test should switch the thread culture to pl-PL and restore it in a finally block so other tests are not affected. It should wipe Folder, start the app, log "80,5" for today, restart, open the diary and assert that diaryWeightTextBox shows "80,5". I am also adding a password case. A wrong old password must show "The old password is wrong. " and be dismissed with mbOK_Click. After that, a fresh editPassBut_Click must let the valid change go through.